A certificate qualifies as a ČKAIT authorisation stamp when it is qualified, its private key is stored in a qualified signature creation device, and it carries a ČKAIT authorisation number. Today such a certificate is classified as KvalifikovaneEAR. The same goes for any certificate type whose allowed permission types include the ČKAIT authorisation type. That lumps ČKAIT stamps together with ordinary qualified electronic seals. These certificates should be recognised and stored as their own ČKAIT authorisation-stamp type, so that they can be told apart from other qualified seals wherever the certificate type matters.

Right now, when the certificate data report QualifiedCertificateWithPrivateKeyStoredInQualifiedSignatureCreationDevice and CisloAutorizaceCkait is not empty, type detection returns TypCertifikatuEnum.KvalifikovaneEAR. Only after that does it fall through to the plain Qualified check. When a new certificate type is chosen, the code computes typCertifikatuProAutorizaciCKAIT. That flag is true when PovoleneTypyOpravneni contains a permission type with ID 1. The code then throws InvalidOperationException if the detected type is not KvalifikovaneEAR. So the ČKAIT case shares its enum value with qualified electronic seals in general, and nothing later on can tell them apart.

I'll use the enum member AutorizacniRazitkoCKAIT in both places. The detection branch returns it, and the guard compares against it. The comment above the guard says that ID 1 must be detected as a specific type, so I'll reword it to name the new value. The two spots have to change together. If only detection changed, every ČKAIT certificate would now fail the guard and throw. If only the guard changed, the throw would hit every ČKAIT certificate instead.

The branch order matters and stays as it is. The ČKAIT check still runs before the generic Qualified check, so a qualified certificate with a ČKAIT number does not fall into the ordinary qualified bucket. The guard is still one-directional. It throws only when the type allows ID 1 and the detected value is something else. The reverse case, a ČKAIT stamp detected for a type without ID 1, is not checked, and I'm leaving that alone. Certificates already stored as KvalifikovaneEAR probably need a look too, since anything matching on that value for ČKAIT purposes would now miss new ones. The enum and any downstream switches on it probably live elsewhere and still need checking. While I'm here, I'll drop the now-unused usings: the Helpers.Normal namespace, the RestApi authorization Global/Normal models, RestApi OpravneniOsob.In, and WinForms.Utils.Extensions.

A test should cover three cases. A qualified certificate with its key in a QSCD and a non-empty CisloAutorizaceCkait is detected as AutorizacniRazitkoCKAIT. The same certificate with an empty number falls through to the Qualified path. Assigning it to a type whose PovoleneTypyOpravneni contains ID 1 no longer throws, while a non-ČKAIT certificate assigned to that type still throws.